When a program model is cloned, a zombie queue port's sibling lookup always builds a new zombie clone. It does this even when the other model already holds the matching zombie. The cloned port ends up disconnected from its real counterpart. Siblings should resolve to the existing zombie when there is one.

Today FindSibling on the zombie queue port ignores any existing counterpart. It always returns CloneDeep applied to the module that clonedModel.FindModuleByPath finds for parentModule.Path. The comment assumes a zombie has no counterpart to look up. That is wrong whenever the program itself holds the zombie, because cloning the model has then already produced a zombie in the other model. Creating a fresh one yields a duplicate, and whatever relies on sibling identity points at the wrong object.

The fix is to try the base-class lookup first, the same path a valid queue port uses. I only fall back to the fresh clone when that lookup returns null, which is the case of a block's missing queue that the program does not hold. I keep the fallback rather than dropping it because those zombies really have no counterpart. I should probably check that base.FindSibling returns null on a miss rather than throwing. A test should cover both cases: a program-held zombie must resolve to the existing instance in the clone, and a block's missing queue must still get a new clone in the module with the same path.